A MAAS machine's routing config can mark a pipe as automatic ("IsAuto": true). When a spin's answer routes to such a pipe, the client should send that request on its own right away, with no bet token, and should not send a second spin. No test covers this today. The existing lobby-load-and-spin tests always route back to "spin", so a regression in automatic follow-up requests would go unnoticed. I want a test on machine 528 whose "reSpin" pipe is automatic, checking that one spin leads to exactly one tokenless reSpin.

The only way this test class loads a MAAS machine and spins it is `LoadAndSpin`. It builds the game field inline: a route whose next step is "spin", fifteen reel positions named `p_{i/3}_{i%3}`, and `linesCount` 50. It stores the router answer for the smart-bets service and for `maas-{id}`, then calls `Machine15.Load`. After that it queues one spin answer, carrying a win and a user balance, and it publishes the spin and waits. Loading and spinning are fused together, and the field string is a local. So a test that needs a different spin answer, or a follow-up answer, has no way to reuse the setup.

What I need to cover is the automatic pipe. When a spin answer's route points to a pipe that the routing config flags `IsAuto: true`, the client should fire that request itself. It should not wait for another DoSpin, and the request should carry no bet token. Nothing exercises this today. Every field used so far routes to "spin", and the default routing config probably only defines the spin pipe.

Rather than add parameters to `LoadAndSpin`, which already takes a win, a start fragment and a check callback, I split out the loading. A `Load(id, start)` method stores the router answer and returns the scope from `Machine15.Load`. The field becomes a static `Field` string, so both the router data and the queued answers share one definition. `LoadAndSpin` then calls `Load` and builds its spin answer from `Field`. Its behaviour stays the same, because the strings it produces are identical. A derived field for the new test is then just `Field.Replace("\"spin\"", "\"reSpin\"")`. That replace only touches the route's next value, because the reel keys are `p_…` and contain no quoted "spin".

The new test overwrites `game528/config/routing_config.json` under `_root`. It defines two pipes: "spin" is not automatic and "reSpin" is automatic, and both use the same placement and HTTP method. It loads 528 and queues a spin answer that routes to reSpin. It also queues a reSpin answer that routes back to "spin", which is manual, so the chain stops there. Neither answer carries `userBalance`, so I don't rely on the spin-stopped path that `LoadAndSpin` waits on. Instead I subscribe to `SpinFailed` on `BRITEVEX.Machines` and wait for it with `FeatureLogin.WaitUntil` and a 30000 ms bound. The answers omit that balance, so the flow probably ends through the failure event. That is only my guess, and I should confirm the event really fires after the reSpin and not before it. Otherwise the assertion on the reSpin request could race.

The assertions pin down what matters. There is exactly one request to `maas/528/spin`, so the automatic step is not mistaken for another user spin. There is exactly one request to `maas/528/reSpin`, taken with `Single()`, so it is neither skipped nor repeated. Its body does not contain "betToken", since an automatic step must not spend a bet.

One edge to keep in mind: writing the routing config must happen before `Load`, because the package is probably read at machine load. I also need to check that overwriting that file doesn't leak into other tests. That depends on `_root` being per-test and cleaned in `Dispose`, which still needs a look. No production code changes here. If the test fails, the fix belongs in the routing handling, not in this file.